The layer properties panel no longer compiles against the updated bridge. The `LayerAdjustmentParameter` enum now has new member names, grouped by adjustment mode, and the old upper-case names such as BRIGHTNESS, CONTRAST, HUE, SATURATION, LIGHTNESS, HUE_SATURATION_COLORIZE and the *_COLOR_BALANCE entries are gone. The brightness/contrast, hue/saturation (including the colorize switch) and color balance panels need to refer to the parameters by their new names. Sliders, switch state and group selection must behave exactly as they do today, so adjustment layers stay usable.

The layer properties view container builds slider and switch configurations for three adjustment modes. Brightness/contrast has one slider each for brightness and contrast. Hue/saturation has hue, saturation and lightness sliders plus a colorize switch. Color balance has cyan–red, magenta–green and yellow–blue sliders. Each slider configuration carries a `LayerAdjustmentParameter` and asks the layers bridge for that parameter's minimum and maximum. The code refers to the parameters by the old upper-case names, and those no longer exist on the enum from the bridge. Some related files now use other renamed bridge enum members too, such as `DocumentSettingsRotateDirection.Clockwise90`, `BrushesViewTab.BrushesViewTabAll` and `StencilDrawingMode.Edit`. This looks like one naming pass over the bridge types, and this file is the layer adjustments part of it.

The mapping is clear from how each constant is used. BRIGHTNESS and CONTRAST become `brightnessContrastMode_brightness` and `brightnessContrastMode_contrast`. HUE, SATURATION and LIGHTNESS become the master variants: `hueSaturationMode_masterHue`, `hueSaturationMode_masterSaturation` and `hueSaturationMode_masterLightness`. HUE_SATURATION_COLORIZE becomes `hueSaturationMode_colorize_bool`. RED_, GREEN_ and BLUE_COLOR_BALANCE become `colorBalance_shadows_cyanRed`, `colorBalance_shadows_magentaGreen` and `colorBalance_shadows_yellowBlue`. The cyan–red, magenta–green and yellow–blue slider titles already match those names.

The hue/saturation and color balance loops do not name each parameter. They cast `base + i * 3` back to `LayerAdjustmentParameter`, so the per-range or per-tone parameter is found by offsetting from the first one. I am keeping that arithmetic as it is and only replacing the base member. An alternative is a lookup table of explicit members per group. That would not depend on enum order, but it is a bigger change than a rename needs, and the stride is used in every min, max and parameter call. What I must still check in the bridge is that the new enum lays the values out the same way. The master hue, saturation and lightness values must be followed by the per-range triples at a stride of 3. The shadows cyanRed, magentaGreen and yellowBlue values must be followed by the midtones and highlights triples. If the names changed but the order or grouping did not, the offsets still land on the right members. If some other member sits between groups, sliders would quietly bind to the wrong parameter with no compile error, which is the real risk here.

The colorize parameter appears in two places beyond its switch config. In one, the selected-layer branch reads the value through `AdjustmentParameterValueForLayer` and picks group index 0 or 7. In the other, the value-changed handler calls `SetAdjustmentSelectedGroupIndex(value == 0 ? 0 : 7)`. Both comparisons have to switch to `hueSaturationMode_colorize_bool` together. Otherwise the colorize toggle would stop moving the view to group 7, or a reload would not restore it. The `_bool` suffix is only part of the name. The code still compares the value against 0, and I am leaving that unchanged.

Nothing outside this file should need edits for this enum beyond what the bridge already provides. I should still search the project for any other use of the old names, for example in tests or other views, since a leftover reference would fail the build.

A test should pin down each slider's mapping. For each group index i of hue/saturation and color balance, the parameter in the config should equal the expected named member. The reported min and max should match the bridge's values for that member. Toggling colorize should give group 7 when on and 0 when off, both in the value-changed handler and when a colorized layer is selected.